In the Fluid view engine's view-location lookup, the local variable holding the theme view location format service is called `replacer`. It does not replace anything; it only supplies location formats. That makes the lookup harder to read and maintain. The variable should have a name that says what it holds.

The method reads the controller and area route values. It then resolves IThemeViewLocationFormatService from the request services and calls GetViewLocationFormats with FluidViewEngine.ViewExtension. Finally it loops over the returned locations against the configured or content-root file provider. The local that holds the service is named `replacer`, which suggests a string substitution step that does not happen here. A reader has to go and check the interface to learn what it really does. I'm renaming it to `formatService` so it matches the interface name and its single use.

This is purely a local rename within the method. Behavior stays the same: the same service is resolved the same way, and the same extension is passed. The null return from GetService is still not guarded, but that is outside this change. No other file has to change, and existing tests covering view lookup should keep passing without modification.